Many NHibernate mapping classes build their mapping XDocument in a property getter. They parse it into a local variable and then return that variable on the next line. This is needless noise repeated across the model. The getters should return the parsed document directly, with no change in behaviour.

In the SchedPortsTechnical mapping getter, the code calls XDocument.Parse on a verbatim string and stores the result in a local named mappingXml. The string concatenates the assembly name from typeof(SchedPortsTechnical).Assembly.GetName().Name. The getter then simply returns mappingXml. The local has no other use, so it only adds a line and a name. The same pattern is repeated in many sibling mapping classes, such as SchedAlternateAcft, Acftmod and SchedRplRoute. Some of those store the result in a local called doc after building an xml string. I am folding the parse into the return statement in all of them so the model reads consistently.

I am not restructuring the getters, caching the document, or moving the XML out to resource files. That would change behaviour and scope, and it isn't the goal here. Parse still runs on every access, and the mapping text stays identical. A test only needs to confirm that each mapping property still returns a document that NHibernate accepts when it builds the configuration.